The FTP client wrapper is harder to read than it should be. The server type check in instance creation compares against a bare 0, which hides which protocol it means. The connect method also returns a vaguely named local. Readability should improve without changing behaviour.

In Connect, the result of m_Ftp.Connect() goes into a local called flag. It decides whether InitDirectory runs, and only when Initiate is true, and then it is returned. Calling it connected says what it holds. In CreateFtpInstance, m_FtpDetails.ServerType is compared with the literal 0 to pick CFtpLibrary2.Ftp.CFtp. The enum CFtpLibrary2.Core.FtpServerType already names that case FTP, so comparing against FtpServerType.FTP makes the branch self-describing. It also stops the check from quietly going wrong if the enum is ever reordered.

This is meant to change nothing. Comparing with 0 works today only if ServerType is that enum and FTP is its zero value. I still need to confirm that in the Core definition before switching. If FTP is not zero, the new check would pick a different branch. Nothing else in the file needs to move. A test should confirm that the FTP server type still creates a CFtp instance and that Connect(true) still calls InitDirectory only when the connection succeeds.